Redeploying a certificate to a Cisco device fails at the cleanup step. When IOS is told to remove the old enrolled trustpoint, it asks for confirmation and prints warnings that start with "%". We treat those warnings as a rejection, so the redeploy errors out. We need the old trustpoint and its CA trustpoint removed, with that cleanup saved.

Right now BorrarTrustpoint sends every command except the last through Exigir. It sends the last one with Mandar, answers "yes" via Responder, sends "end", and then runs SinRechazo over all of the collected output. When IOS deletes an enrolled trustpoint, it prints %-prefixed warning lines such as "Removing an enrolled trustpoint…" and "Be sure to ask…" before it asks [yes/no]. SinRechazo probably reads any % line as a rejection, so a deletion that actually succeeded gets reported as a failure.

I'll keep the reply from the last command in its own variable. If its final line (through UltimaLinea) contains "[yes/no]", ignoring case, I take the % lines as the expected warning and skip SinRechazo. If no prompt appeared, the old check still runs. I don't want to strip specific warning texts, because that depends on the exact wording of each IOS version. A test should redeploy into the other half, orbit-site1-b. It should check that orbit-site1 and orbit-site1-c1 are gone, that orbit-site1-b-c1 exists, that running matches startup, and that the new thumbprint is the one served.